The launcher's home page pulls its news, links, server list and banners from one fixed production API base that is compiled into the bridge class. Nobody can point those home-page calls at a staging or local API without rebuilding. The gateway and public storage can already be overridden through environment variables in the same change set, so the home-page content should be overridable the same way, with the production address kept as the default when nothing is set.

Right now AuthWebBridge builds each home-page request by joining the constant HomeApiBase with a path: /api/dinosaur/news, /links, /servers and /banners. The constant is private and the class has no way to supply another base. In the same round, AppHost starts reading RAPTOR_CGI_URL and RAPTOR_STORAGE_PUBLIC with a fallback to the production values. The home API base is the one endpoint still fixed, so a test build would show production home content while every other request goes to a test backend.

I'll follow the AppHost pattern. I'll add a readonly instance field, _homeApiBase, set from RAPTOR_HOME_API and falling back to HomeApiBase through the null-coalescing operator, and use it in all four fetch methods. I keep the const so the default stays readable in one place. I could route the value through _host or LocalSettings. The bridge doesn't read any setting for this today, though, and the other overrides are read straight from the environment, so a field initializer keeps the change small and consistent. The variable is read once, when the bridge is constructed. Changing it later has no effect until the next start.

There are edge cases. An empty string isn't null, so it would produce relative paths and the request would probably throw. I'll leave that as the other overrides do. A trailing slash in the value would produce a double slash before /api, which is worth noting for users. A test should set RAPTOR_HOME_API, call a fetch with a stubbed Http, and check the requested URL. It should also check that leaving the variable unset still gives the production base.